Several report queries in the Core namespace build an NpgsqlCommand that is never used, then build a second identical command for the data adapter. That unused object is dead code: it clutters the query methods, may trigger compiler warnings, and leaves a command that is never disposed. Clean it up without changing query behaviour.

In these query methods, after the pgsql string is assembled, a local `cmd` is created with `new NpgsqlCommand(pgsql, conn)`. The very next statement passes a fresh `new NpgsqlCommand(pgsql, conn)` straight into the `NpgsqlDataAdapter` constructor, so `cmd` is never read. The same leftover appears twice in this file and as `cmd2` in a V6 query class, so it is probably a copy-paste habit spread across the PG helpers. I could instead hand `cmd` to the adapter and drop the inline construction. But deleting the unused local is the smaller edit, and it keeps the adapter call in the form the other methods already use.

Removing the local changes nothing observable. The adapter still gets a command built from the same string and connection, and `Fill` still fills `result`. Other methods and files probably carry the same pattern, so I need to search for further unused `NpgsqlCommand` locals. Checking that the project builds without unused-variable warnings is enough verification.